In the team info screen's nickname popup, typing a name never enables the confirm button. It starts disabled and stays that way, so the player cannot submit a nickname. The typed name should be checked as it changes, and confirm should become available once it passes.

When the nickname popup opens, the setup clears the "UILabelNick" text and links "Btt_confirm" to EH_btn_Nickname on click. It then sets the button disabled with SetUIButtonEnabled. I find nothing in that setup that responds to the player's typing. The validation in EH_btn_check_nick_name is what should turn Btt_confirm back on, but no input event reaches it, so the button stays off.

I'll hook EH_btn_check_nick_name to the onChange list of the UIInput on "UILabelNick" using EventDelegate.Add, so the check runs on every edit. I prefer this to a submit or click trigger, because confirm has to react to the text itself. The hook sits right after the label is cleared, next to the other button wiring. One thing still needs a look: if this setup runs each time the popup opens, the handler may get added more than once. That also depends on whether EventDelegate.Add skips duplicates. A test should check that typing a valid name enables confirm, that an empty or invalid name leaves it disabled, and that reopening the popup keeps this behaviour.